When I add a CorelDRAW install by hand through the file dialog, the same folder can be added more than once. The program folder is also taken wrongly if the exe name's casing differs from CorelDRW.exe. Each install should appear once, with the right folder.

Today the handler gets the program folder by removing "\\CorelDRW.exe" from dlg.FileName with Replace. That match is case-sensitive. If the chosen file is spelled coreldrw.exe, nothing is removed and "path" stays the full file path. Path.GetDirectoryName does not care about the file name's casing, and it only ever takes off the last path segment. The duplicate loop casts each row's Tag to CdrPathDto and checks for null. Manually added rows only set chk.Tag = path and never set the row's Tag, so those rows probably get skipped. As a result, adding the same folder twice by hand is not caught.

One option is to teach the loop to also read the CheckBox's Tag. I would rather give every row a CdrPathDto, so the loop and any other code that reads row Tags sees the same shape for every row. The new row gets name from pDirInfo.Name, exePath from filename and programPath from path. chk.Tag stays as it is. I still need to confirm that filename holds the full exe path. Tests should cover two things. Picking the same exe twice should leave one row. An exe name in a different case should still give the containing folder as programPath.